Each data class that builds a sorted query (product category, retail special, on-special, pallet location, advert, receipt options) has its own private ORDER BY check. They disagree on which exception is thrown, on how Nothing and empty strings are handled, on which whitespace separates a column from ASC/DESC, and on whether ordinals or table-qualified names are accepted. One sort string can pass in one class and fail in another. These per-class copies should go, so every Sort method treats a sort clause by one rule and fails in one predictable way.

In clsDbProductCategory, CheckOrderBy is a private Shared Sub. It throws ArgumentException when strOrderBy is Nothing or empty. It then splits the clause on commas and splits each item on space, tab, CR and LF. An item may have one part, or two parts where the second is ASC or DESC in any case. The name part may be a plain column from mastrSortColumns, a ProductCategory-qualified column, or an ordinal from 1 to mastrSortColumns.Length. Matching goes through IsName, which strips one pair of brackets.

The other classes each do this differently. clsDbProductRetailSpecial splits only on the space character. It allows no ordinals or qualifiers, throws ApplicationException, and fails with a NullReferenceException on Nothing. clsDbPosOnSpecial and clsDbPalletLocation use regexes that accept any word-character name, and they throw ArgumentException and ApplicationException respectively. clsDbPosAdvert lets Regex.IsMatch throw ArgumentNullException on Nothing. clsDbPosReceiptOptions has its error wrapped by the caller's own exception. So the same bad sort string reaches callers as different exception types, and a clause such as "1" or "fldX\tDESC" is accepted in one class and rejected in another. These are many small copies to keep aligned by hand, and they have already drifted.

I am not patching each copy toward the others. I am deleting the private copies so that the sorted queries in these classes all rely on one rule. Keeping ProductCategory's version as the model is tempting because it is the strictest. But its ordinal range and table prefix are tied to this class's mastrSortColumns, and the other classes have their own column arrays, or none at all. Whatever rule replaces them has to let each class say which names it accepts.

Removing the Sub means nothing in this class may still call CheckOrderBy. Every Sort method in clsDbProductCategory needs a look, and each must go through the shared rule before the text goes after ORDER BY. IsName and mastrSortColumns remain. I still need to confirm they are used by whatever replaces the check, or whether they become dead. The same applies in the other five classes. ProductCategory and the retail special class also keep their column arrays, and the Regex imports in the regex-based classes may end up unused.

Tests should pin down what callers currently see. A test should show that Nothing and an empty string are rejected with one exception type in every class. A trailing or doubled comma, a third word such as COLLATE, and a semicolon or function call must fail. Bracketed names and lower-case asc/desc should pass. Tabs or newlines between a name and its direction need an agreed result in every class. Whether ordinals and table-qualified names are still allowed for ProductCategory is a choice to settle explicitly and then fix in a test.